The model class in the MireMex.Model namespace does not build. Its error handlers for loading, saving and deleting a model, listing models and checking that a model name is unique all call the logging, message and conversion helpers through a MireMex.Lib prefix, and so does the code that builds a shared dimension attribute. Those references do not resolve. I want the file to compile against the shared Lib library. Behaviour must stay the same: the same log categories and messages, and a failed save still shows the user an error.

Every catch block in this class logs the failure with a category and a Polish message. Loading, deleting, listing and the name-uniqueness check use Blad. Saving uses BladKrityczny, and the save failure also shows the user an error through Komunikaty.ShowError with the NieUdaloSieZapisanieModelu text. UtworzWymiarWspolny builds a WspolnyAtrybutWymiaru from a DataRowView and reads the id with a Conv call. All of these calls are written as MireMex.Lib.Log, MireMex.Lib.Komunikaty and MireMex.Lib.Conv. The code around them already writes plain Lib.LogObjects and Lib.Conv.ToString, and other files in the project import Lib with a using directive.

So the helper library probably lives in a top-level Lib namespace, and there is no MireMex.Lib for the fully qualified names to reach. I plan to drop the MireMex prefix and write Lib.Log, Lib.Komunikaty and Lib.Conv. That matches the style the file already uses, including the second argument of the same Log.Add calls. Writing global::Lib would also resolve, but it would be the only use of that form in the file and would make these lines stand out for no gain.

There is one resolution trap I need to rule out. From inside MireMex.Model, the short name Lib is looked up in MireMex.Model first, then in MireMex, and only then at the global level. If a type or namespace called Lib exists in either enclosing namespace, the short form binds there and the build fails again. The existing Lib.Conv.ToString calls suggest that cannot happen, but I will check the project for any such name before relying on it. The messages, categories and exception arguments stay exactly as they are. Only the qualifier changes, so nothing at runtime should differ.

Other files in the change set carry similar reference fixes, such as qualifying LogObjects as Lib.LogObjects and adding using aliases. Any other place that still writes MireMex.Lib needs the same correction, so I will search the project for that prefix rather than assume this file is the last one.

A test should first pin down that the project builds. Beyond that, a failing load, delete, list or uniqueness check should produce a log entry with category Blad and the same message text as today. A failing save should log with BladKrityczny and still raise the user-facing error for NieUdaloSieZapisanieModelu. Building a shared dimension attribute from a row should still convert the id column to an integer.